The scene and prefab builders rely on a static helper class named with the single letter B. Its method for making a plain UI grouping transform is called T, and that clashes in the reader's mind with the generic type parameter T used by Get<T> and Add<T> on the same class. Call sites such as T("Deaths", sel) or Txt(T("TimePanel", t, ...), "Time") give no hint of what they do. The helper class and that method should get descriptive names so the builder code reads clearly, with no change to the objects it produces.

The scene builders pull their helpers in through a `using static` of a class called B. Among those helpers, T(name, parent, types) calls Ui(name, parent, types) and returns its transform. Ui itself goes through Go with a RectTransform added to the component types. In the scenes, T makes the containers that group other widgets: the Canvas roots of the menu and the game, the Scores and Paragon panels on a highscore face, the perk Grid, the LightsRow and Resolution rows in settings, the Bundle and Single panels of the purchase prompt, and the TimePanel and RetryRow on the end screen.

Both names are hard to read. A one-letter class reveals nothing at the import, and a method named T sits right next to Get<T> and Add<T>, where T is a type parameter. A line like Add<Image>("Death", T("Deaths", sel)) makes the reader stop to work out which T is which. What the method does is always the same: it makes an empty UI node that holds other things. So I'm naming it Group, and the class Build, because the class's own summary calls it the "small builders for scene objects and prefabs".

I considered two other approaches. One is to inline Ui(...).transform at every call site. That would drop a helper used in many places and make the call sites noisier, so I prefer a better name. The other is a longer name like UiTransform. That says what the method returns, not what it is for. Every use of it is a grouping container, so Group reads best next to Txt, Btn and Add. I'm keeping the rest of the helper vocabulary (Go, Ui, Get, Add, Off, Txt, Btn) as it is, so this change stays a pure rename.

Behaviour doesn't change. Group has the same signature and body as T, including the params Type[] tail. The Canvas calls that pass typeof(Canvas), or typeof(Canvas) and typeof(IngameGUI), still work, and so does the TimePanel call with typeof(Animator). One edge to check is that renaming the class does not collide with anything that would make `using static Build` ambiguous with an existing type or member of that name. That still needs a quick search of the project, because a static import only brings in members, while the class name itself has to be unique in its namespace.

Besides the class and method declaration, I need to update every file that has `using static B;`. That includes this scenes file and the prefab builder file, which also imports it. I'll also replace every bare T( call in both. The scenes file has these in Menu, the cube selection, the highscore face, the perk panel, the settings panel, Purchase, the game canvas and the end screen. I should search the project for any other `using static B` or qualified B. reference so nothing breaks. The compiler catches any missed call, since T would no longer resolve.

No new tests are needed for a rename. The useful check is that the project compiles and that the built scenes are unchanged. The Canvas, Grid, Scores, Paragon, Resolution, Bundle, Single, TimePanel and RetryRow objects should still appear under the same parents with the same components. If the project has any scene-building smoke test, it should still pass without changes.